The error path of getCollateraldetails on AldeRia.branomex has no test coverage, unlike GetAccountlistTable. It should return null, leave an error message naming the function and a positive line number, close the connection, and log the failure. That contract needs pinning so regressions surface.

Right now the tests pin down the failure contract for GetAccountlistTable: the session connection ends up closed and the function name shows up in TestSession.ErrorLog. Nothing checks the same for getCollateraldetails. I want a test that forces it into its catch path and asserts on the outcome, so a refactor that leaves a connection open or drops the line number fails loudly. I'm not going to mock the database layer; I'll reuse TestSession.Open and the same shape as the existing fact so the tests stay consistent.

The arguments are 1, empty strings, "All", 1 and a January 2024 date range. They probably lead to an Oracle error against the test schema, but I should check that this is what trips the catch. The assertions are: a null return; gcErrormessage matching "Class - ORA-" plus five digits, then a newline (CRLF or LF) and " Function - getCollateraldetails:line" with a nonzero line number; gcConn.State equal to Closed; and the function name in the error log. No production code changes.